The disaster-recovery message factory can only be reached through static calls, so the UI commands that build controller messages are tied to one fixed implementation. The UI should get its messages from one shared factory object that can be swapped out, for example in tests. Every command should keep sending the same messages as it does today.

This command checks whether StorageSelectedIndex is MicroSd or Usb. If it is, it turns the index into the enum member name with Enum.GetName. It then builds a prepare-storage-space message with that name and the value 1 through a static call on DisasterRecoveryMessageFactory, and sends it through the remote dispatcher client. The static call is what couples the command to one implementation. My plan is to turn the factory methods into instance methods on one shared object and change every caller to go through it. Keeping static wrappers next to the instance methods would leave two ways to reach the factory, so I'd rather move all callers at once.

The other callers follow the same pattern: the backup, restore, password, pre-shared key, server test, log refresh and recovery-list code, plus a new command for the running backup's log. I must not change the condition, the storage name or the argument 1 here. A test should check that a message is sent only for MicroSd and Usb, that it carries the enum member name and 1, and that nothing is sent for other storage choices.